The kind of a batch-job entry (a plain file or a product-library entry) is referred to under several different names across the configuration, core and service-controller code. They need to be one shared type, so file-existence checks and tests compare entry kinds consistently.

Right now the file-entry constructors hand their base class a value qualified as BatchJobConfigEntry.revserviceBatchjobConfigEntry.revserviceBCEFile, so the enum is nested inside the base class. The service controller's disk check compares ConfigEntryType against revserviceBatchjobConfigEntry.fileEntry. The core's existence check compares it against BatchJobConfigEntryTypeEnum.ConfigBatchJobFile. Those are three spellings of one idea, and they probably do not all resolve to the same type. I want a single top-level revserviceBatchjobConfigEntry with members revserviceBCEFile and revserviceBCEProductLibrary. The constructors already use those member names, so keeping them changes the fewest call sites. Keeping the enum nested and writing the long form everywhere would also work, but it is noisier.

This file and the product-library entry only drop the outer qualifier. The controller and core checks switch to revserviceBCEFile. Any remaining use of the old names still needs a search. If the numeric values are ever persisted, I should keep their order.

A test should load a service job that has one file batch job and one product-library batch job, then check that the entry types come back as file and then product library, in that order.